Drawing validation messages are mangled when they contain escaped characters. Text meant to show literal angle brackets, such as an escaped tag name, disappears or is shown wrongly. Each message should show exactly the text the page means, with line breaks kept.

In FmDrawingsValid, each row's message comes from the first td. Today I turn its InnerHtml's <br/> and <br> into newlines and then call HtmlEntity.DeEntitize on it. Only after that do I wrap the result in a span, parse it with HtmlNode.CreateNode, take InnerText and call DeEntitize a second time. Because entities are decoded before parsing, an escaped "&lt;something&gt;" turns into real markup. The parser then treats it as a tag and drops it from InnerText. Text escaped twice, like "&amp;lt;", is also decoded twice, so the user sees "<" instead of "&lt;".

The fix is to decode once, and only after the HTML is parsed. I still replace the br forms with newlines, wrap the raw InnerHtml in a span, take InnerText, and then DeEntitize and Trim. Real tags are stripped, but escaped brackets come through as literal text. A test should cover three things: a cell with "&lt;b&gt;x&lt;/b&gt;" keeps the "<b>" text, "&amp;lt;" shows as "&lt;", and <br> still gives line breaks.